The `GridSortOrder` enum members are being renamed from `Ascending`/`Descending` to `Asc`/`Desc`. Code that applies the user's default sort order to `IBangKeForm` grids still uses the old names, so it no longer builds. It needs updating so reports keep sorting as before.

This block picks the default sort direction for a report grid. When the form is an `IBangKeForm` and the user setting is non-empty, `defaultAsc` becomes ascending if `TalriRo.CoreCols.Is("ASC", setting)` matches, and descending for any other value. That result then maps onto `System.ComponentModel.ListSortDirection` in the `g.SortByColumn` call. Both places name `GridSortOrder.Ascending`/`Descending`, and those members are going away in the enum rename, which breaks the build here.

I only swap in `Asc` and `Desc` and leave the logic alone. I could add a shim for the old names, but the rename is meant to replace them, so I'd rather not. Any other code that references the old names probably needs the same update. A test should check that "ASC" sorts ascending, that any other non-empty value sorts descending, and that non-`IBangKeForm` forms still use their SortOrder.